The Spectro2Profiler appearance scale types are named in a way that no longer matches how the scales are presented. The peak-distance, local-amplitude and fine reflectivity contrast scales belong to the "micro" group, and the indicatrix contrast scale should not carry "Reflectivity" in its name. Rename these scale types consistently everywhere they are used, so the naming reads clearly. Computed values must stay exactly as they are.

Each profiler mode has a switch over Spectro2ProfilerAppearanceScaleType that yields a ScaleValue per appearance scale parameter. The fine-structure switch maps MeanPeakDistance to results.meanPeakDistance, MeanLocalAmplitude to results.meanLocalAmplitude and FineReflectivityContrast to results.reflectivityContrast. The indicatrix switch maps IndicatrixReflectivityContrast to results.reflectivityContrast. The enum members are being renamed to MicroMeanPeakDistance, MicroMeanLocalAmplitude, MicroReflectivityContrast and IndicatrixContrast, so these case labels have to follow. Only the labels change. The result fields, the MeanReflectivity cases and the default branches stay as they are. I am renaming rather than adding alias members, because duplicate enum names would leave two spellings for one scale.

The settings classes, such as Spectro2ProfilerAppearanceMeanPeakDistanceSettings and Spectro2ProfilerAppearanceMeanLocalAmplitudeSettings, pass the enum value to their base constructor and need the same rename. Their class names and NumberRange ids stay the same. I still need to check whether the enum is persisted by name, for example in serialized settings or a database. If it is, stored strings like "MeanPeakDistance" would no longer parse and would need a migration or mapping. If it is stored as a number, nothing breaks as long as the numeric values stay the same. A test should confirm that each renamed type still yields the same result field under the parameter's Id, and that no renamed type falls through to the default branch.